The loader queue misbehaves in three situations, and nothing tests them. A loader that fails keeps its running slot forever, so after a few failures the queue stops starting new work. Disposing the queue leaves some loaders, running or waiting, undisposed. An asset bundle that is still loading when its loader is disposed stays loaded, which leaks memory. All three should be fixed, and the loading tests should cover each one so they cannot come back.

In ResLoaderProxy, a started loader gives up its running slot only through its onComplete or onDispose handlers. The PopLoader comment even says a loader that only fails keeps its slot. Once enough loads fail, runingLoaders stays at the limit and PopLoader never starts anything again. OnDispose has a second bug. It walks waitingloaders and runingLoaders by index, but each Dispose removes that loader from the list being walked, so every other loader is skipped. For asset bundles, a load still in flight when the loader is disposed probably finishes and keeps its bundle. I still need to check how ABResLoader handles completion after dispose.

The smallest proxy fix is to hook onFailed in AddLoaderOnCompleteEvent so a failure frees the slot and nothing else, with no result passed to duplicates. OnDispose should iterate over array copies of both lists. Copying is simpler than walking backwards, and it stays correct however Dispose changes the lists. The bundle fix belongs in the AB loader: when a load finishes after dispose, the bundle should be unloaded rather than cached.

The tests need to pin each behaviour down. For bundles, I count AssetBundle.GetAllLoadedAssetBundles before the load. Then I build a loader over a zipped bundle, call Load and then Dispose, let a couple of frames pass, and expect the count to be unchanged. For failures, I queue two loaders for missing files, which probably fills the limit set earlier in that test, and run until both report failure. I then reset CountingLoader.started and check that a fresh loader starts on the next Update. For dispose, I queue four loaders so that some run and some wait, call OnDispose, and assert that every loader reports isDisposed.